When the player picks up an exploration item, the item flies to the screen and then waits for a tap to dismiss it. Taps there are probably being ignored, likely because gameplay input is locked during that presentation. The player gets stuck on the item. A tap should cut the flight short and dismiss the item, as intended.

The coroutine in ExplorationItem has two loops that poll `InputManager.Instance.IsTapped()`. The first is the SmoothDamp flight, which ends when the item is within 0.1f of `endPosition` or when a tap comes. The second is the "wait for tap" loop before the dismissal. Between them it waits one frame so the tap that ends the flight does not also count as the dismiss tap. My reading is that the default `IsTapped()` respects the gameplay input lock, which is probably held while the item is shown. If so, neither loop ever sees a tap, and the dismiss loop never exits. I still need to confirm this against InputManager's overloads.

The fix I want is to call `IsTapped(0, false)` in both places. I believe that asks about the first touch and skips the gameplay-lock check, though I must check the parameter meanings. Lifting the lock for the duration would be worse, because the same tap could then also walk the player. The one-frame wait stays as it is.

A test should do the following:
- Lock gameplay input by caller.
- Trigger the item.
- Tap once during the flight and confirm the flight ends.
- Tap again and confirm the item is dismissed.
- Check that the player has not moved.